The extractor setup code has typos in its names. The local variable for the "extrator" subfolder path is misspelled "datDirectoryExtrator", and the region header "Validores de Status" is missing letters ("Validadores"). Both slow down reading and searching the code. I want the identifiers and region label spelled correctly, and runtime behaviour must stay exactly as it is.

The method takes the data directory from ApplicationEnvironment.Current.GetDataDirectory() and combines it with "extrator" into a local named datDirectoryExtrator. It then copies the top-level .fdb files into that folder and later reads the farms from the copies through service.GetAmbientes. The misspelled local is used in three places: where it is declared, where the destination path for each file is built, and as the argument to GetAmbientes. Separately, the status-check region is labelled "Validores de Status", which is a misspelling of the Portuguese "Validadores". Neither typo affects behaviour. They are only a readability and grep problem.

I rename the local to dataDirectoryExtrator at all three uses so the name matches dataDirectory. I also correct the region label. The variable is local, so nothing outside this method can depend on its name, and region names have no effect on the compiled code. Editor folding might show the label differently afterwards, but that is all. I am not touching any logic, paths or string literals, and "extrator" stays as it is. The compiler will catch any use I miss, so no new test is needed. Existing tests of the extraction flow should simply keep passing.